The token tests each build their own password-grant POST to /token by hand. One goes through the test's Send helper and the other goes through the server's HttpClient directly, each with a hand-written form string. I want one shared way to request a token for a user with an empty password, so the tests stay consistent and easy to add.

Today TokenInNoneModeHoldsTheUserAndEveryPermission calls Send(HttpMethod.Post, "token", ...) with a literal "grant_type=password&username=carol&password=" body. TokenWithoutAWindowsUserIsRefused calls _server.Client.PostAsync directly with the same shape for alice. The body is built by hand and repeated, and the two tests use different paths to send it. I don't know exactly what Send adds, such as headers or auth mode, so I'll check that swapping it out keeps the none-mode test meaningful.

I'll put a RequestToken(userName) method on the test server class next to Client. It posts FormUrlEncodedContent with grant_type, username and an empty password. That gets the encoding and content type right and avoids string concatenation, which matters if a user name ever contains characters that need escaping. It needs a using for System.Collections.Generic there. Both tests should keep their assertions unchanged: carol gets a "bearer" token_type, and alice gets BadRequest with "invalid_grant". Once both tests call the helper, this file may no longer need its System.Text import for Encoding.